The file mover integration tests leave files behind in the shared home's in and out folders, in temp folders, and under the HTTP receiver root. Only one test removes anything, and only on success. Leftovers pile up across runs and can confuse later tests. Every test should clean up all of its own artifacts, including after a failed assertion.

Right now cleanup is ad hoc. One test deletes the copied input file under Home/in after its assertions, so the file stays whenever an assertion throws. Nothing removes the output under Home/out, the temp directories the tests create, or bodies written beneath HttpRoot. Each test instance carries a unique id, and its artifacts are named from that id. That lets me find them by pattern without tracking individual paths in every test.

I will make the test class implement IDisposable. xUnit calls Dispose after each test whether it passes or fails. Dispose will delete files matching id* in Home's in and out folders. It will also remove temp directories matching fm-*-id and the directory named id under HttpRoot, recursively. I still need to check that tests really create directories with those names. With that in place, the inline File.Delete becomes redundant and goes away. The glob calls return nothing when nothing matches, so tests that create only some of these artifacts still dispose cleanly. A missing base directory such as HttpRoot would throw, so it is probably worth confirming it always exists in the test environment.